Tests that check how many requests the fake server received read the count right away. Since the equipment sends requests on its own threads, a count can come up short and the test fails at random. Tests need a way to wait until enough requests have arrived, with a time limit, so they no longer race.

Host already records every request and can hand back those whose text matches, through Requests(sText). That call only gives what has arrived so far. The equipment sends from other threads, so an assertion made straight after an action, like the TransmitDTMF check in CallTests, can read the list too early. AnswerDialbackAnswersTheNewCallTwice works around this with its own loop that polls until the deadline, and the new session tests for keep-alives and subscription renewals would need the same loop again.

So I will add one shared helper on Host, WaitForRequests(sText, iCount). It polls Requests every 50 ms until at least iCount requests match or 5 seconds pass, then returns the list either way. Asserting on what it returns keeps the failure messages meaningful. Because the wait is for "at least" iCount, a test can wait for one more request than it expects, such as 5 against an expected 4, to give stray requests time to show up. The dialback test's loop then shrinks to a single call.